Rows and reports from file system migrations and pre-checks on this screen are not saved correctly. The file system services queue a row's first save as INSERT and later saves as Append, but the transferred-item handler only saves rows queued as Save, Update or RawSave. Rows queued under the file system modes are therefore not stored. Session and report ids are now Guids, yet this file still compares and defaults them as integers. The cancel check also reads a session-type property under an outdated name. Migration history should record these rows under the right report.

The save handler in this screen switches on `e.SaveMode`. It has branches for `Save` (insert a new row or rows), `Update`, and `RawSave` (stamp the report id when missing, then save). The file system services probably queue a row's first save as `SaveMode.INSERT` and its outcome as `SaveMode.Append`. Neither of those hits a branch here, so those rows probably never reach `MigrationHistoryManager`.

The simplest fix is to treat `INSERT` like `Save` and `Append` like `Update` by adding them as extra labels on the existing cases. I prefer this to translating modes at each file system call site, because the other queue consumers seem to use the same names. I'll leave a comment so the next reader knows where those modes come from.

The id type change runs through the rest of this file. `SessionId` and the report's `Id` are Guids now, and `SessionId` appears to be nullable. So the `RawSave` check for "no session yet" can't be `== 0` any more. It has to treat both null and `Guid.Empty` as unset. I'll use `(e.Item.SessionId ?? Guid.Empty) == Guid.Empty`, which matches the null-or-empty check the config's inventory notify method uses.

The same applies to the defaults when no report exists. Both the unsupported item's `ReportId` and the inventory item's `SessionId` need `?? Guid.Empty` instead of `?? 0`. In `CancelIfRequested`, the current session's type is now exposed as `SessionType` rather than `MigrationSessionReportType`. I need to rename that access or the file won't compile. Other files that read the old name or compare ids to 0 still need a look.

There are two edge cases. First, an `Append` arriving with `e.Items == null` takes the single-item update path, which stamps `SessionId` from `e.ReportId`. That means the report id in the event args must already be set; the config's notify method does set it. Second, a `RawSave` for an item with a non-empty session keeps its own id.

For tests I'd want four things. An `INSERT` event should save a new row. An `Append` event should update the existing row rather than add a duplicate. A `RawSave` with a null `SessionId` and one with `Guid.Empty` should both end up stamped with `ReportId`. An inventory run should still not cancel on error behaviour.